When a ball goes through one teleport pair and then enters a second pair before the first pair's exit finishes its delay, the wrong exit's collider gets re-enabled. The first exit stays disabled and the second stays active. The scene tests need a second teleport pair so this case can be reproduced and checked.

In Teleport_Both, the exit step re-enables the arrival collider after a delay: it calls Invoke("CollidAct", 2f), and CollidAct enables the CircleCollider2D on target. But target is the field the next portal writes into. If the ball enters a second portal inside that two-second window, target already points at the new exit when CollidAct fires. So the first exit is never turned back on, and the second one is turned on too early. I will copy target into a separate field, arrival, at the moment the ball leaves, and have CollidAct use that copy. This is the smallest fix. Cancelling the pending invoke would leave the first exit disabled, so it is not an option.

For the test, the scene builder needs a second pair, "Teleport In (1)" and "Teleport Out (1)", placed at y 1 next to the existing pair. The test should have the ball enter the first pair, enter the second pair about 2.3 seconds later, then wait 2 seconds. At that point "Teleport Out" should be enabled and "Teleport Out (1)" should still be disabled.